The name-dialog task-adding test sits in a test class meant for file-level checks. That class is the wrong home for it, and the test only checks the name. We want task entry on the universal workstation screen tested in one place, with renaming covered as well.

Right now the test class that checks an empty file's shift-risk lists also holds AddTaskThroughNameDialog. That test calls f.New(), answers the FormNazwaCzynnosci dialog by finding the "nazwaCzynnosci" TextBox through FormFixture.Control, invokes DodajNowaCzynnoscUSP_Click, and asserts that exactly one task named "Wiercenie" exists. It never checks what the screen does after that, such as selection or renaming. The new screen test class covers this screen and sets up the tab, a new file and a temp last folder. It does the same dialog answering in its own AddTask helper, reading d.nazwaCzynnosci directly, and its AddTaskThroughNameDialogAndRenameIt test repeats the same single-task assertion.

Keeping both would duplicate the coverage in two places, so I delete the old test here and leave the file-level assertions in this class untouched. The new test is where this behaviour has to be pinned down. It should check that the added task is the only one, that it becomes mSelectedCzynnosc, and that a name committed in the grid reaches the model, including any basic-operation elements that refer to the old name.